The evaluation code reads display text through the application's resource manager with a method that shares its name with the standard .NET resource lookup. That name is easy to confuse with the framework method even though the call here takes a key plus a fallback string. We want the application to use one clearly named localized-text lookup everywhere. The classification-level dropdown and the classification table should keep showing the same translated labels, and should still fall back to the raw level code when a translation is missing.

Two places in this file build the evaluation classification levels A through E. GetListClassification_Level returns a list of ItemCombobox entries. The second method adds five rows to a DataTable, and after adding them it marks every row Unchanged, so a bound grid shows no pending edits. Both places look up each label with garreRiaMain.ResourceManager.GetString. The key is "Evaluation_Resource.LEVEL_X" and the fallback is the matching Evaluation_Classification_Level constant. So each entry pairs the level code with its localized text, or with the code itself when no text exists.

The trouble is the name. GetString on our ResourceManager takes a key and a default string. The framework's System.Resources.ResourceManager.GetString takes a key and optionally a CultureInfo, and it never takes a fallback. Anyone reading these call sites would probably assume the framework behaviour. The project is standardising on GetLocalizedText, which says what the call does: it returns localized text and falls back to the default given. The same sweep also brings field-metadata creation under one name. The field managers are called through both CreateFieldInfo and CreateField, and both become GetFieldInfo. This file only touches the resource side.

The code suggests another route. I could keep GetString as an obsolete wrapper that forwards to the new method and leave these calls alone. That would shrink the change, but both names would live on, and the confusion we want to remove would stay. The call sites here are mechanical, so I'll rename them directly. That keeps the evaluation module consistent with the other files going through the same rename. In this file that means ten calls: five in the combobox list and five in the DataTable rows. Nothing else in these methods needs to change. The keys stay the same, the fallback constants stay the same, the rows are still added in order A to E, and the Unchanged marking still runs after them.

The main edge case is the fallback. The new method has to treat its second argument exactly as the old one did. A missing key returns the Evaluation_Classification_Level constant, not null and not the key string. Otherwise empty or odd labels would show up in the dropdown and the grid. I should check the new method's contract before relying on it. Translations whose resource entry is an empty string also need the same handling as before, whatever that was.

Elsewhere, every other caller of the old resource lookup and the old field-manager names has to move over as well. That includes the contract-category and evaluation-period helpers in this same namespace, and the Recruitment and Ixvilia_Econtract field lists. The resource manager and field manager classes themselves still need a look. If the old names are removed there, any caller I miss will show up as a compile error, which is what I want.

A test should cover both methods on their own. For each of the five levels, the value column holds the level constant. The display text matches the resource when the key is present, and it equals the constant when the key is absent. The two methods should produce identical code-to-label pairs in the same order. The DataTable should come back with all rows in the Unchanged state.